Nothing guards two behaviours of the race scene. A level whose configured XML file is missing should still build, log a clear error and fall back to difficulty zero. Fuel pickups, once the fuel booster is bought, should fill the booster bar up to a fixed cap. A regression test should pin both down.

As I understand it, the race code already handles both cases. When the task's xmlLoad names a file that does not exist, the builder reports "No level XML" followed by the name and leaves MANLevelBuilder.levelDifficulty at 0 rather than failing. After BuyBustersCar with the fuel type and 0.5, a Benzine pickup raises benzineCapacity by the pickup amount and also feeds boosterFuel. The booster bar is capped at half of startCapacity, probably because of that 0.5 factor. Nothing exercises these paths, so a change to loading or to Booster could break them unnoticed. I am adding one test to the existing RaceTests instead of changing the production code.

The test points task 1's xmlLoad at "Missing", activates the level and runs five frames. It asserts that the collected errors are exactly the one message and that difficulty is 0. It then resets boosterFuel to 0 and checks two pickups. A 30 pickup gives benzineCapacity of capacity + 30 and boosterFuel of 30. A 1000 pickup leaves boosterFuel at capacity / 2, which covers the cap edge.